The entity export classes, such as the point label, curve and positioned-item records, inherit from a base whose members have meaningless names like fdd, fde, fet, fer and few. The method that reads a record's fields is also named differently in each class. This makes it hard to see what each record writes and reads, and easy to get the format wrong. Rename these members to descriptive, consistent names, with output kept byte-for-byte the same.

Today PointLabel sets fdd to 116 and fde to a looked-up label string in both constructors. Its __naa05eddb6fd2209db336fa15 override calls the base and then writes X and Y with a ',' and Z with a ';' through fet. It reads back through an override called ParseArguments, which splits the line with EntityBase.few and builds the Point3D from fields 1 to 3 when there are more than three. Sibling records use ReadFrom or Deserialize for the same hook and fdv for linking indices, so the shared contract is unclear from any single class.

I am moving these records onto a base with readable members. The type code and label become properties with meaningful names. fet and fer merge into one overloaded value writer, the reader becomes a single consistently named override, and the field splitter gets a descriptive name. I rename rather than wrap the old members, because keeping both would leave the cryptic names in use. The other record classes, including DegreeCurve, NurbsCurve and PositionedItem, move the same way. The base and any other subclasses or call sites still need a look. PositionedItem still holds its content as EntityBase, so how that type relates to the new base needs a check.

The main risk is that merging fet and fer into one overload quietly changes formatting. Each argument must keep its static type, with doubles for coordinates and ints for counts and NurbsCurve's literal 0 versus 0d. A test should serialize a PointLabel and check the exact text, including the ',' and ';' separators and type 116. It should then read the text back to the same position.